F1 help and Help > Help do not work under Mono. There, the code that looks up the focused widget calls into Windows' user32, which Mono lacks, so no widget is found. Context help should find the focused widget on Mono as it does on Windows, so that callers and tests no longer need to pass the widget in.

The help handler first checks whether a "HelpFocusedWidget" parameter was supplied. If none was, it calls GetFocus() from user32 to get the focused handle and maps it to a control with Control.FromChildHandle. On Mono that P/Invoke cannot work. The workbench test works around this by passing startPage.Widget explicitly, so the real F1 path never runs. I'll keep GetFocus() on Windows. When Type.GetType("Mono.Runtime") is non-null, I'll instead walk Application.OpenForms recursively and return the Handle of the first control whose Focused is true, or IntPtr.Zero if none is. A managed walk avoids any native dependency. FromChildHandle still turns a zero handle into null, so TryGet still returns false when nothing has focus. The walk is depth-first and stops at the first hit.

The test should drop the explicit parameter and use empty arguments. It should activate the window and Focus() the start page widget first, then check that the help view appears. That pins down that the handler finds the focused widget on its own.